The unused-area ratio in LayoutResoult does not give the share of the area left empty. It returns values like 160 for a 10x20 area with 8x15 used, so layout quality is wrong. It should give the unused fraction, 0.4 in that case.

Right now the expression divides the difference between area and used space by areaWidth alone, then multiplies by areaHeight. That happens because division and multiplication bind left to right, and the comment on it even admits this. So a 10x20 area with 8x15 used gives 160 instead of 0.4. Any comparison or sorting built on this value (LayoutResoult is IComparable) probably ranks layouts oddly, since the result scales with the area's height rather than staying a fraction. The fix is to put the whole area product, areaWidth * areaHeight, in parentheses as the divisor. I'll also rewrite the comment so it describes the intended ratio.

There are edge cases. A zero-width or zero-height area now divides by zero and gives NaN or infinity, as the old code did for zero width. Used space larger than the area gives a negative value. Callers that compare against thresholds tuned to the old scale probably need a look. A test should pin 10x20 area with 8x15 used to 0.4. Full use should give 0 and empty use should give 1.